Bearings whose seconds end with two apostrophes instead of a double quote fail to parse. Survey layouts often write them that way, for example N 90°00'00'' E. Today such rows are rejected in plain text imports. They also miss the OCR repair for a degree sign misread as 0, as in S 28044'42'' E. Both forms should be read like their double-quote versions so these traverses import without manual editing.

The DMS pattern in `BearingTraverseService` ends the seconds with `\s*[""']?$`. In the verbatim string that is an optional single character, either a double quote or one apostrophe. So `00''` leaves a second apostrophe before the anchor and the match fails. The OCR branch that handles a degree sign read as 0 has the same limit. Its `zeroDegree` pattern allows only an optional `"` after the seconds, so `S 28044'42'' E` never reaches the candidate rebuild. I want to keep the one-character class and add the two-apostrophe form as an alternative ahead of it, `(?:''|[""'])?`. In the zero-degree pattern that becomes `(?:''|"")?`. I am not making the character class repeat. That would also accept three or more apostrophes, and so would longer strings of marks that are more likely noise.

The candidate string already rebuilds the seconds with a double quote. So the warning for the OCR row should read «S 28°44'42" E» even when the source used two apostrophes. The earlier `ocrDms` normalisation of space-separated numbers is a separate path and needs nothing here. A test should import a closed rectangle written entirely with two-apostrophe seconds and check the computed points. It should also feed the OCR example through `Read` and assert a single row plus the exact Spanish warning text.